In the selection code, the three places that resolve a saved reference key back to a live object each receive the out value from BindKeyToObject into a local called pEntity1. The name reads as if it holds a second entity, but the API actually hands back a match-type result there. That misleads anyone reading or debugging this code. The local should be named for what it really holds, with no change to behaviour, so future maintainers do not mistake it for an entity proxy.

Three methods in this selections namespace each load context data from selectionEntityObject.ContextData, get a contextID, and call BindKeyToObject on the reference key manager with pRefKeyVar, the contextID, and an out parameter. The return value goes into pEntityProxy, and the out value goes into a local named pEntity1. In one place the manager is reached through a referenceKeyManager variable, and in the other two through document.ReferenceKeyManager. Going by the API's semantics, that out parameter is the match type (how well the key was resolved), not an entity. So pEntity1 is a misleading name that sits right next to pEntityProxy and suggests a second proxy.

I'm renaming the local to matchType at all three sites. I'm keeping its object type and its null initialisation, since the out signature decides the type. I considered casting it to a typed match-type enum and using it. That would be a separate behavioural change, because callers might start branching on the result, and the task is only about clarity. So the rename stays purely cosmetic.

These are method-local variables, so nothing outside the three methods refers to them. Still, I should search the file for any later use of pEntity1 in those methods, in the code after the try/catch, so the rename is complete and the project still compiles. No new test is needed. The existing selection-rebinding behaviour should pass unchanged, and a successful build is the main check.